In Challenge and Tutorial modes, expressions evaluated outside the game-over check should see the level's variables with their current values. Custom-variable actions can change those values during play, and other expressions need to reflect those changes rather than miss or ignore them.

Today ExpressionEvalUtils, after filling default symbols, calls challengeData.AppendAdditionalData on gameData2 in Challenge and Tutorial modes. The live values of the level's variables sit in gameOverEquation, and custom-variable actions may have changed them since the level started. I want gameData2 itself to hand over those live values. For each entry in equationParams, it should set a symbol on the incoming ExpressionEval to whatever gameOverEquation.EvaluateClientVariable returns for that name. I'd rather read through the game-over expression than copy values into a separate store, so there is one source of truth.

Edge cases: if equationParams or gameOverEquation is null, for example in a level with no game-over expression, the method returns early and adds nothing. The call site in ExpressionEvalUtils needs to move to gameData2.AppendAdditionalData. A test should change a variable through an action and check that a later evaluation sees the new value.